The save game tests never go through Main. They rebuild Main's serializer by hand and write a SaveGame that the test fills in itself. So they would keep passing if Main's own saving or loading broke, or if Main stopped filling in fields such as the completion ratio, the stats or the chosen resolution. How Main reads display.txt and controls.txt at startup is not tested at all. The tests also leave mission progress behind for each other. I want tests that drive the real Main: saving to its save folder, loading the file back, and reading both settings files. Each test should start from a clean save game.

Today the round-trip test builds a BinaryFormatter through reflection. It looks up Solar2.BinarySerializationBinder and the Vector2 surrogate selector, sets the simple assembly format, and writes a SaveGame into a MemoryStream. It calls BeforeSerialize and AfterDeSerialize by hand. This checks that the formatter setup works, but only as the test copied it. It skips the path where the file goes and the work Main does before writing. That work probably includes working out highestMissionCompletionRatio, copying stats across and storing the current resolution. The test simply sets the ratio to 0.5 and checks it comes back, which shows nothing about Main.

I will make a real Main and have it save. Main is a Game, so it has to be built on the graphics thread under Xvfb, inside the project's graphics-thread runner. The save device writes to the user's data folder. In the static constructor I point XDG_DATA_HOME at a folder beside the tests, then delete that folder before saving. That way, afterwards I can search it recursively for a single file named solar_save_game. I don't want the test to depend on the device's subfolder layout.

For reading back, I clear Main.CurrentSaveGame to a default and reset World.SpawnMode. Then I load the file through Main's non-public DeserializeTest by reflection, so the read also runs through Main's code. The state goes in through the game's own APIs: MissionData.SetCompleted, ObjectiveData.SetCompleted, StatsData.SetInteger for s_atom and s_time, and main.CurrentResolution. This means the static constructor must also load objective and stats content. The expected ratio becomes one completed story mission over MissionTrees.StoryAllMissions.Count, compared to 5 places. I also check stat_time. The test needs Main to expose SaveTheGame, CurrentResolution, graphicsDeviceManager, isCustomControls and customControls to the test assembly, and I still need to check that they are reachable.

Static state is the main risk. Main.CurrentSaveGame, the mission and objective flags, World.SpawnMode and the custom controls are all global. At present the god mode test undoes its own completions at the end. That breaks if an assertion fails partway, and it does nothing about state other tests leave behind. It is better to start each test that depends on progress from a fresh default save. That means SaveGame.CreateDefault, then loading missions and objectives from it. The cleanup at the end of the god mode test can then go.

A second test covers the settings files. It writes display.txt with a comment line, "VSync: false" and "FrameRate: 30", and controls.txt with "Left=A". It then builds a Main and checks the following: vertical retrace sync is off, TargetElapsedTime equals 10000000/30 ticks, custom controls are on, and Left maps to Keys.A. The comment line checks that the parser skips comments. In a finally block I delete both files and reset isCustomControls and customControls. Otherwise later Mains in the same run would pick them up.

The tests should fix that what Main writes to disk comes back through Main's own reader with every field intact. That includes the Vector2 in a moon's relative position, the system slot count and the spawn mode. They should also check that the ratio and stats are ones Main computed, not ones the test set. The display and controls values must reach the game object exactly as the files state them.